The string-table category IDs are inconsistent across the UI code. Different screens look up text using older, overlapping category enums such as StrCategory, STRING_CATEGORY, StringType and the old Category members. All string lookups should go through one category scheme that groups text by screen area. That way localized text resolves consistently and the older category definitions can eventually be retired.

In this lobby UI class, two lookups still pass `(int)StrCategory.LobbyUI` to `StrMGR.GetString`. One is the inventory-closed toast in `OnClickInventory`. The other is the adventure "open" suffix that follows the weekday from `ComUtils.GetWeekDay`. Other UI files use their own older categories for the same kind of text: `STRING_CATEGORY.SC_COMMAND`/`SC_PVP`/`SC_COMMON`, `StringType.INGAME`, and `Category.UIDATA`/`SELECTDECK`. Those are being moved onto `Category.OUTGAMEUI`, `OUTGAMEUI2` and `INGAMEUI`. Lobby text is out-of-game UI, so `Category.OUTGAMEUI` is the natural target here. I keep the int cast because the existing overload takes ints.

The string indices stay as `StrLobbyUi.InventoryCloseMessage` and `StrLobbyUi.AdventureTimeOpenMessage`. I need to confirm those values still map to the right rows under the OUTGAMEUI category in the string table. Otherwise the toast and the open-time label will show the wrong text or be empty. The weekday concatenation and the `State == 1` dimming logic stay as they are. I should also probably check that `Category` resolves in this namespace without a new using.

A test should pin down that both lookups return the expected localized strings. It should also pin down that the adventure label still puts the weekday before the message.